The pair-scanning code in this MenuPanel file tracks which of the seven card positions are already in a recorded pair, but its seven flags are called v1 to v7. These names say nothing about what the flags mean. The same logic in other places uses yet other names for the same idea, so the copies are hard to compare and easy to misread. I want these flags to have descriptive names that match the naming used wherever this pairing scan appears. Pair detection and the values stored in the Colok and TutupColok slots must stay exactly as they are now.

In the else branch, this method declares seven local Boolean flags, v1 to v7, all set to false. It then checks every pair of card positions in a fixed order: 1-2, 1-3 and so on up to 6-7. For each pair it compares the second character of the two card strings (bSatu, bDua, bTiga, bEmpat, bLima, bEnam, bTujuh). A pair counts only when both positions' flags are still false. When a pair counts, the rank goes into the first empty slot among Colok1 to Colok3, and the position code, such as "12" or "47", goes into the first empty slot among TutupColok1 to TutupColok3. Both flags are then set to true. After all twenty-one checks, it calls Invoke("TimerRefresh", 0.25f).

The logic works. The problem is only the names: v1 to v7 do not say that each one means "this card position is already in a pair." The same scan appears elsewhere in the project with different names: es, et, ex and so on in one place, and Kartu1All with Kartu2 to Kartu7 in another. That copy even needs a comment saying Kartu1All plays the role of a Kartu1 flag. With three sets of names for one idea, a reader has to map them in their head before checking that the copies agree. I am renaming the flags to KartuPasang1 to KartuPasang7 everywhere the scan appears, so the copies line up one to one. The name carries the meaning ("paired card") and the number matches the position.

The code suggests another way to do this: collapse the twenty-one nearly identical blocks into a loop over an array of card strings and a bool array of used positions. That would be shorter. But it changes the structure and the evaluation order, and it risks small differences, for example in which slot gets filled when. It would also no longer match the other copies, which keep the explicit blocks. Consistency across the copies is the point here, so I am keeping this to a pure rename. I also keep the Boolean type as it is, since changing it to bool has no effect on behaviour and is not part of this job.

A rename this mechanical is still easy to get wrong in two ways. One block could keep an old name, which would be a compile error and so caught. Worse, a guard could end up pointing at the wrong index, such as KartuPasang3 in the 2-4 block, which would compile and quietly change which pairs are recorded. So I will check each block: its two guards and its two assignments must use the same two positions as the cards it compares and the "ij" code it writes. I should also confirm that nothing else in this partial class declares the names KartuPasang1 to KartuPasang7 in a way that would clash. These are locals in the else branch, so a clash is probably unlikely.

No callers need to change, because the flags never leave the method. The other places with the same scan get the same rename, so all copies read the same. The explanatory comments in those copies also need updating wherever they name the old flags.

A test should pin down that behaviour does not change. If positions 1, 2 and 3 share a rank, only "12" is recorded, because 1-3 and 2-3 are blocked once positions 1 and 2 are taken. If positions 1 to 4 share a rank, both "12" and "34" are recorded with the same rank in the Colok slots. If there are no matching pairs, every slot stays empty. For a hand with pairs at, say, 2-5 and 6-7, the slots should fill in check order. Running the same hands before and after the rename and comparing the Colok and TutupColok values is enough.